ObjectId cannot be used to open the database object it refers to, so callers have no way to get from an id to the object. ObjectId needs a GetObject method that takes an open mode and the erased and locked-layer flags, returns the object as its most specific managed wrapper, and throws a Teigha exception when the open fails.

ObjectId today holds only m_id and offers equality, hashing and ToString, so there is nothing that turns an id into an object. I am adding GetObject(OpenMode, openErased, forceOpenOnLockedLayer). It calls Module1.OpenObject with m_id, the mode cast to OdDb.OpenMode, and openErased. If the result is not eOk, it throws Teigha.Runtime.Exception with the result as ErrorStatus, which matches the Check helper in Database. To wrap the pointer I use RXObject.Create with autoDelete false. That picks the wrapper of the native class or of its nearest parent class that has one, so an entity comes back as its own type and not as a plain DBObject. The two bool parameters are marshalled as U1.

forceOpenOnLockedLayer is accepted but not passed through, because the OpenObject call takes no such flag. That probably needs a second look. The wrapper is created with autoDelete false, so I need to check who closes or releases the opened object. If Create finds no wrapper it throws NotImplementedYet. A test should open a known entity id and check that the concrete wrapper type comes back. It should also open an erased id with openErased false and check that the failure surfaces as the matching ErrorStatus.